When writing fileContents to fileName fails partway, for example if WriteLine throws, the underlying file stream is never closed and the file handle stays open. The write path should release the file whether it succeeds or fails. Otherwise later attempts to open or overwrite that file may be blocked.

Right now the method opens a FileStream on fileName with FileMode.Create and wraps it in a StreamWriter. It only closes things through streamWriter.Close() after WriteLine. If WriteLine throws, control jumps to the catch for System.Exception and nothing closes the stream. The existing comment even says so. The handle then lingers until finalization, which can block a retry or other code that touches the same file.

I'll put the FileStream in a using block so it is disposed on every path, and keep the StreamWriter creation, WriteLine and Close inside it. On the normal path the writer's Close also closes the stream, and disposing it again is harmless. The FileMode.Create overwrite behaviour and the catch block stay the same. I'll update the comment to match. A test should force a write to fail and check that the file can be reopened afterward, and also check that a normal write still replaces the existing contents.